The monthly party-group-wise sales report procedure uses a progress-step counter that it never declares itself, so the build depends on the name resolving somewhere else. I want the procedure to own that counter, so it compiles cleanly and each run starts from zero.

loadSalesPartyGroupWiseStandardMonthly1 opens with the refresh guard. If Refresh is ticked and ReportReload is already True, the call raises the abort flag, hides the bar and returns without touching the list. Otherwise it goes on to build the report. The body probably uses ProgressStep to drive the progress bar, but nothing inside the procedure declares it. That is a compile error under Option Explicit. If the name instead resolves to a variable at a wider scope, this report shares its counter with other code. I still need to check which of these applies.

The smallest fix is a local Long declared at the very top of the procedure, before the guard. Each call then starts at 0 and stays isolated from other reports. Other report procedures need the same treatment for their own counters. A test should confirm that the project builds, that a normal load advances the progress bar from zero on every run, and that a stop request still returns without changing the list.